The indexer project no longer builds against the shared Common library. Enum members it references, such as the search type used for exact-match attachment lookups, do not match what the library defines, and `CreateIndexRequest` is ambiguous. It needs to compile again without changing how attachments are found by ID.

This repository builds two filters on the nested field `nAttachments.ID`. Both pass the attachment ID as a string and set `SearchType.Term`. In the query builder, `ProcessRule` dispatches on `SearchType`, and the member that leads to `GetTermsQuery` is `Terms`. So `Term` probably no longer exists in the shared enum. Switching both filters to `SearchType.Terms` keeps the same path: a nested terms query on the attachment ID. It only matches the enum's real member name. The same mismatch runs through the indexer, in `Condition`, `FieldDataType`, `LanguageAnalyzer` and other `SearchType` members, so those files need matching renames.

`CreateIndexRequest` is defined both by Nest and by `PrinoVex.Forensic.Common.IndexerParams`, so an unqualified use is ambiguous. I add a using alias that points to the Common type, as in the sibling repositories. That is less noisy than fully qualifying every use. Whether this file uses `CreateIndexRequest` directly still needs a look.

A test should confirm the project compiles. It should also confirm that looking up an attachment by ID still produces a nested terms query on `nAttachments.ID`.